The training page (page 4, reached from the menu bar's Training button) is getting restored, but its running trainings do not survive a restart correctly. The page and the info popup's trainings share one saved record, so one can overwrite the other, and on load every saved training is handed to the menu as if it came from the popup. Each side should keep and restore its own trainings, so timers, progress and collection on the training page come back intact after reloading the game.

SaveTrainingProgress builds a pipe-separated string of monsterID, content enum value, start time and end time for each entry in tte. It stores that string under "TrainingProgress". LoadTrainingProgress reads that one key and sends every entry to Menu.Manager.LoadSavedTraining. TrainingController also deletes "TrainingProgress" when it has nothing to keep. Judging by the load path, the info popup's trainings probably live under the same key. So the page's save, or its delete, can wipe the popup's data, and page trainings come back in the wrong place.

I give the page its own key, "TrainingPageProgress". SaveTrainingProgress writes to it, and TrainingController's delete branch clears it instead of the shared key. "TrainingProgress" stays with the popup. Parsing is the same for both records; only the destination differs. So I move the parsing loop into an overload that takes the key and an Action<int, TrainingContent, DateTime, DateTime>. The public LoadTrainingProgress calls it twice: once with Menu.Manager.LoadSavedTraining, and once with the LoadSavedTraining of the TrainingController found in the scene. That beats duplicating the loop or adding a flag to it.

The page lookup uses FindObjectOfType. If no TrainingController exists when loading runs, building the delegate fails. BuildTraining now creates the page under MenuRoot, but I still need to check that it is built before LoadTrainingProgress is called. A test should cover four things. Page trainings saved and reloaded land on the page with the same content and times. Popup trainings still reach the menu. Clearing the page's trainings leaves the popup's record untouched. A missing key on either side is simply skipped.